The DSP multi-parameter message class still depends on the Core assembly and its old logging calls. It also uses method names that the rest of the messaging layer is dropping. The sibling DSP read and write messages and the network server are moving to the Utilities logger and to the shared header and payload method names. The multi message should do the same, so the messaging code builds without Core. Behaviour must stay the same: header type, reported size, serialization, and handling of a missing payload.

Right now this class imports Evlerio.Core only to use EvlerioLog.WriteLine with EvlerioLog.LogLevelMedAsInt(). Its constructor sets the header type through LoadPayloadType(PayloadType.MULTI_DSP_PAYLOAD). Its size calculation adds _messPayload.CalculatePayloadSize() when a payload exists. Its LoadMessage override forwards to base.LoadMessageDevice and then calls LoadPayloadType(PayloadType.DSP_PAYLOAD) when paramID is non-null. The sibling read and write messages now set the header with LoadMessageHeaderPayloadType and log through EvlerioLogger.Log, and the TCP server no longer imports Core at all. That leaves this file as one of the places still tying messaging to the old layer.

The work is mostly renaming with the behaviour kept as is. I switch both header-type calls to LoadMessageHeaderPayloadType, the same name the read and write messages use. I change the base forward in LoadMessage to base.LoadMessage with the same deviceID, paramID and value arguments. I change the payload size call to CalculateMessageSize. I still need to check that DSPMultiPayload exposes that name and returns the same count as before. Otherwise the header length written on the wire would shift. After that I drop the Evlerio.Core using, because Utilities already supplies the logger.

For log levels, I considered mapping the old medium level to LOG_ERROR, as the read and write messages do for the equivalent failures. Instead I follow the server's conversion, which turns its WriteLine calls at both the low and the medium level into LOG_DEBUG. That matches how the server treats its own medium-level calls. I keep the message strings as they are so anyone searching existing logs still finds them.

The control flow stays untouched. ReadByteArray and WriteByteArray still return false when the base header fails. LoadMessage still returns early when _messPayload is null. The two read paths still return 0 and null respectively in that case. A null paramID in LoadMessage still leaves the MULTI_DSP_PAYLOAD type from the constructor, and a non-null one still switches the header to DSP_PAYLOAD. That second behaviour is unchanged here and probably deserves a separate look. Other callers of the old names in the remaining messaging classes, and anything else still importing Core, need checking so the whole layer compiles consistently.

Tests should pin down the following. A freshly built message reports MULTI_DSP_PAYLOAD in its header. The calculated size equals the header size plus the payload's size. A write followed by a read round-trips the payload contents. LoadMessage with a non-null parameter sets DSP_PAYLOAD and stores the value so that the read methods return it. With a null payload, the read methods return 0 and null and do not throw.